When a product update file is imported, two things go wrong. The file can list, inside each product, the parts that make up a prepack and the choices that make up a collection. The import ignores both, so prepack and collection contents in the database go stale and have to be fixed by hand. Also, a new product that arrives without a category or group is saved with category 0 and group 0 rather than with none. The import should bring in those contents, replacing what each product held before, and should leave category and group empty when the file gives none.

Today the update routine handles the product rows themselves. It creates or changes products, clears closeout ideals when asked, and then records the run in the history table. The file's itemize and collection tables are available through _pus.GetTable, but nothing reads them. When a new product is created, an empty category or group string becomes 0. I would rather that value stay null than point at a category or group id of 0, which probably does not exist.

The contents step needs the database id of each product, and products created earlier in the same run have no id until they are written. So I want a separate pass that runs after the product work and before the history is recorded. It clears ds.Product, fills it again along with ds.ProductCollection, and finds each product with Product.FindByPartNumber. I still need to confirm that products are actually written before this point. Otherwise the refill throws away unsaved rows. I also need to confirm that filling the whole Product table here is acceptable for the table's size. Looking rows up per product would be the alternative, but the routine already works on whole tables.

Each nested row is tied to its product through the Product_Id column, which links it to the product row in the file. A small helper selects the itemize or collection rows that match. It returns an empty array when the table or the column is missing, so files without these sections behave as before. The whole pass returns early if there is no product table, if there is neither itemize nor collection, or if Product_Id is absent. For the part number lookup I prefer NewPartNo and fall back to PartNo, because a renamed product is stored under its new number.

For the contents I replace rather than merge. When a product has any nested rows, all of its current ProductCollection rows are deleted and the file's rows are added in their place. A product with no nested rows, or one that cannot be found, is left untouched. Itemize rows store a part number. A collection row stores a GroupId when one is given and otherwise a part number. Qty defaults to 1 when it is empty, just as lot size does for products. IsPrepack and IsCollection are set from whether items or choices exist, so a product given both gets both flags. Each updated product adds a line to changes, and the step counter advances for every product row either way.

Writing back happens in two steps. ProductCollection is updated first, then Product, so that the flag changes are saved too. Errors in the GroupId or Qty text will surface from Convert as they already do for other fields.

A test should import a file that has a prepack with several items and a collection whose choices use group ids. It should check the stored rows and both flags. A second import with different items should leave only the new rows. A product with no nested rows should keep its existing contents. A file without the itemize and collection tables should change nothing. A new product with empty category and group should end up with both columns null rather than 0.